In the NavTool set point flow for job 66, the driller's view of the DD's set point (activity, end MD, comment and confirm button) should appear on the driller's own tab, not among the DD's set point controls. The DD's acknowledgement display should stay on the DD's set points page. The layout should reflect who uses which controls, and the acceptance test should guard it.

The test SetPointAcceptedByTheDDIsConfirmedByTheDriller already walks the handshake. It calls CheckNewSetPointsForDriller(1) and checks that DCurActivity, DCurEndMD, DCurTargetTF, txtDDComment and btnDrillerConfirm show "Slide", "2100", "45", "hold 45R" and "Confirm". It then clicks the confirm button and expects txtDrillerACK to read "Acknowledged". None of this checks where the controls sit, so a form could pass with the driller's confirm button on the DD's page. I want the driller's controls in tabDrillerSP and txtDrillerACK in TabSetPoints, and the form designer probably needs those controls reparented.

I'll pin this with Contains checks rather than comparing Parent. Contains also matches nested group boxes or panels, so regrouping inside a tab won't break the test. DCurTargetTF is not in the containment check. I'll also extend the doc comment to say the driller sees the set point on his page. The existing text and click assertions stay, which confirms the handshake still works after the move.